Each game test class carries its own private copy of the "keep playing until a condition holds" loop, and the copies have drifted apart. They cap the loop at different step counts, click different news panels (one class hard-codes the Scenario1 popup, another takes the panel name as an argument, a third looks the popup up), and one of them returns without checking that the condition was ever reached. I want one shared, consistent way for every test to play on until a condition holds, answering whichever news popup stops the time. That way new scenarios don't need yet another copy.

Right now every test class that needs to advance the game defines a static PlayUntil(TestGame, Func<bool>). In this class it loops up to 200 times. Each pass runs "frames 15", and unless WorldManager.Instance.IsSequenceStart is set it clicks Panel_NewsHint_Scenario1 OnClickOk. At the end it asserts done(). The other classes do nearly the same thing with a cap of 120 in one, 400 in another and 200 in a third. One takes an optional newsPanel name, which the Scenario4 Leo test sets to "Panel_NewsHint_Scenario4". Another finds the popup with FindObjectOfType<Panel_NewsHint>() and clicks it by its concrete type name, and that one returns the game instead of asserting.

The root problem is that the news popup is a family of scenario-specific subclasses of Panel_NewsHint, and each copy but one guessed at which one to click. The lookup approach is the most general. Whatever popup is actually up gets found, and its type name is what the click command needs. That removes the panel argument and the hard-coded Scenario1 name. The pause check on IsSequenceStart stays in place, because scripted sequence popups show no OK button and must not be clicked.

I'm putting the loop on TestGame itself as an instance method, next to Run, and having it return the TestGame. The returning copy was already used that way: Lost chains "click ... OnClickTimeAccelerate", then PlayUntil, then "wait 12". An instance method lets those read as game.Run(...).PlayUntil(...).Run(...). The alternative the code suggests, a static helper in a shared base class, would force every test class into an inheritance chain it doesn't have now. It also wouldn't chain as naturally. The step cap becomes a parameter defaulting to 400, the largest of the existing caps, so no caller loses room. I'm also adding an optional StringBuilder that collects what `show` prints after each step. That lets a test catch transient text that is gone by the time the condition holds.

Edge cases: when done() is already true the loop must not advance a single frame, so the check stays at the head of the loop. When no popup is present, the lookup returns null and nothing should be clicked, just as in the lookup-based copy. When time is paused by a scripted sequence, frames still pass and nothing is clicked. I still need to settle whether the shared method asserts done() at the end. Most copies did, and silently returning on a timed-out condition would let tests pass on the wrong state. The lookup-based copy that didn't assert is the one to be careful with. Its callers follow up with their own assertions, but they should still behave the same either way.

Beyond this file, all the other test classes lose their local copy and switch to game.PlayUntil. The Scenario4 calls drop the "Panel_NewsHint_Scenario4" argument, and one class no longer needs using System. TestGame gains the usings for StringBuilder, WorldManager and Panel_NewsHint. Here, Aiming, Watch, the cooldown test, the city-destruction test and the riot test all move to the instance call. Watch still wraps its lambda to record disasters, and this file still uses Func for that signature.

For verification, the existing scenario tests are the real check. Aiming must still reach the disaster button in GAME_ON state. The turn-count waits must still advance. The Scenario4 Leo test must still get past its popups without naming the panel, which shows the lookup finds the subclass. A small check that the seen builder accumulates output across steps would pin down the new option.